In RevealNode of CuriosityEffectDefinition_RevealNeighbours, the local holding the empire's DepartmentOfForeignAffairs is named `agency`. That name is vague and hides what the object does where the method calls OnEmpireSeen on it. The variable should get a name that says it is the foreign-affairs department, so the method reads clearly. Behaviour must not change.

RevealNode fetches the empire's DepartmentOfForeignAffairs through GetAgency and stores it in a local called `agency`. It then raises the node's exploration state and visibility layer. If that local is not null, it walks the colonized star systems at the node's position and calls OnEmpireSeen for each owning empire, of a system that is not Lost, that is neither the caller's empire nor a MajorEmpire. The generic name `agency` tells a reader nothing about which department is involved. Elsewhere the code seems to name such locals after their type, for example `service` for the repository, though that naming habit still needs a look across the project.

I am renaming the local to `departmentOfForeignAffairs` and updating its three uses: the declaration, the null check, and the OnEmpireSeen call. A shorter name such as `foreignAffairs` would also work. I pick the full type name so the code stays consistent and can be searched. The variable is local to RevealNode, so nothing outside the method changes. The null guard and the MajorEmpire filter stay exactly as they are. No new test is needed beyond checking that the code still compiles and that existing behaviour is unchanged.